Button click sounds in the ticket screen are fetched from the audio database with the bare index 3 under the System category. It is unclear which sound that is, and the code breaks silently if the table is reordered. Readers should be able to see that the "ok" confirm sound is meant.

In the ticket class, two places call `sndDB.get(AudioDB.Category.System, 3)`. The result is set as `soundOnClick` on `buttonLockText_` in one spot and on `m_select_bt` in the other. Many screens use the same literal 3. Others use 9, 10, 11 and 12 for the window open and close sounds, so each number's meaning lives only in whoever wrote it. I plan to refer to these through named members of `AudioDB.System`, with `ok` for index 3. Because `get` takes an int, each call site needs an `(int)` cast. I will not change `get`'s signature, because the change should stay local to call sites and not touch the `AudioDB` API.

The key point is that `AudioDB.System.ok` must really equal 3, or the confirm sound changes without any error. I still need to check that enum's values against the System category's actual table order. The other named sounds need the same check. The same substitution should be applied to every caller so no bare numbers remain. Behavior stays the same: the same clip is assigned to the same buttons. A test should confirm that each named member resolves to the same AudioSource as its old index.